Several local variable names in the wearable and weapon setup code say something different from what the variables hold. This makes the code harder to follow and easy to misread when touching it later. Examples: a flag called "backpack" is true for every Trinket item, the position bounds are called "position" and "typed" though they really split X from Y/Z, and a flag called "source socket" actually records whether a skinned mesh exists. Rename these so each name states what it holds. Nothing about behaviour, config keys, ranges or log output should change.

Reading the wearable config binding, I see four bounds, positionMin/positionMax and typedMin/typedMax. The first pair is passed only to the OffsetX range and the second pair to both OffsetY and OffsetZ. With heartBrooch set, X is clamped to -1.7874..-1.6874 and Y/Z to -0.0458..0.0542. Otherwise every axis gets -0.5..0.5. "typed" tells a reader nothing, and "position" suggests all three axes. I'll name them offsetXMin/offsetXMax and offsetYZMin/offsetYZMax, which says exactly which axes each pair controls.

In the prefab preparation, isBackpack is computed as m_itemType == Trinket. Its uses are the trinket-only branch that hides every renderer except the custom drop model, the `else if (!isBackpack)` fallback, and the log line that already prints "SetTrinketItem/chest-bone". The comment in that branch also says "Trinket-type items". Calling it isTrinket, and the local backpackDrop trinketDrop, makes the name match the condition and the log text. It sits beside isHelmet and isShoulder, which are already named after their item types.

Three smaller spots have the same problem. In the runtime model code, the renderer loop variable is called example, though it walks every Renderer under attachedRoot and disables the ones whose transform name doesn't start with "yumekawa_". In the weapon clone path, cloneShared holds the MethodInfo for MemberwiseClone and not a cloned SharedData, so memberwiseCloneMethod is clearer. In the Jotunn BoneReorder prefix, hasSourceSocket is set when any instance has a SkinnedMeshRenderer in its children. The comment right below says exactly that, so hasSkinnedMesh fits.

I considered going further in two ways. One is pulling the default-value ternary chains into a table. The other is renaming the heartBrooch/def.PrefabName checks. Both would change structure and blur a pure rename, so I'm holding back. The rename must also leave the config section, the key names "X"/"Y"/"Z", the description strings, the configAttributes Step of 0.0001, and the log message text exactly as they are. Users' existing config files and log parsing stay valid that way.

The edge cases are only about scope. Each renamed identifier is a method-local or a loop variable, so no other file refers to it. I still need to check that no other local in the same method is already called isTrinket, trinketDrop, renderer, or hasSkinnedMesh. The attachedRoot loop is the one most likely to clash, since "renderer" is a common name. As far as I can tell, the similar loop in prefab preparation is in a different method, but I'll confirm the new loop variable doesn't shadow anything in its enclosing scope. The compiler would reject such a clash anyway.

For verification, the build compiling cleanly is the main signal. Beyond that, a check should pin down a few points. The heart brooch X range stays -1.7874..-1.6874 and Y/Z stay -0.0458..0.0542. Non-brooch items keep -0.5..0.5 on all axes. Trinket items still show only their drop model. Head items with skinned meshes still keep Jotunn's reorder, and mesh-only head items still log the skip and return false.